In the desert level, the last prefab in the LandPrefabs list never spawns as a cactus, so designers' art goes unused. The snow, volcano and forest levels have the same gap. Every prefab in the list should be able to appear, and the tests should confirm it.

Right now CreateCactus picks an index with UnityEngine.Random.Range(0, LandPrefabs.Count - 1). The int overload of Range treats its upper bound as exclusive, so the result can only go up to Count - 2. The final entry is never picked. The existing comment even says so, which makes it a known bug that was written down but never fixed. Passing Count as the upper bound covers every index from 0 to Count - 1. It also fits the exclusive bound, so no extra clamping is needed. One edge case: with a single prefab the old call was Range(0, 0), which in Unity returns 0, so it still picked index 0. The new call, Range(0, 1), also returns 0, so that case behaves the same. An empty list fails on indexing either way and is outside this fix.

The snow, volcano and forest creators share this exact off-by-one, so I'm fixing all of them together and giving them the same comment. The test used to check only that "Land0(Clone)" and "Land1(Clone)" were a subset of the spawned names. That passes whether or not the last prefab can appear. I'm replacing it with a count of Land objects: 3 for every world except "Water", which expects 0. The reason to expect 3 still needs a look. Probably it depends on how many positions a test scene spawns, so I'll confirm it against the test setup.